Some QA setup, such as a master property like viscosity in the Liquid category, can today only be created from inside the QA test class. That helper is private, so other test classes that need the same setup cannot reuse it. The wanted outcome is one shared setup for every test in the test project, so the steps and the ID read-back are not copied and cannot drift apart.

SaveMasterProperty in QATests does three things. It adds a "Liquid" QA_PROPERTY_CATEGORY_GROUP parameter through TestDatabase.AddParam and builds a cls_QA_MasterProperties under "Physical". It then asserts that clsQAMasterProperties.InsertQA_MasterProperties succeeds and returns the ID the way callers read it. Because it is Private, a test elsewhere that needs a master property has to rebuild all of this. The manufacturing later-jobs tests are the likely user, since they already reach into MasterBatchTests.NewMasterBatch and CostUpdateTests.NewCostUpdate, which is now Friend as well.

I'll change it from Private to Friend and leave the body as it is. Public is wider than needed. A copy in the new class would drift. Moving it into TestDatabase would put QA-specific assertions into a general helper. One thing I still need to check: each call adds the Liquid category again, so a test that saves two properties probably gets two category rows. The test that reuses the helper should pin down the property ID it uses.